Default bullets that have no collision handlers configured ignore what they actually hit. The tag check runs once, at setup, before the bullet has hit anything, so it always falls through to the default case. The bullet should react to the tag of the object it hits at each impact.

In Init, when 碰撞时 is empty, the code parses the bullet style and calls OnBulletCollider.AddListener(Select_BulletCollider(l)). That calls Select_BulletCollider right away, at registration. For the 普通子弹 case, Select_BulletCollider switches on HealthCollidObj?.gameObject.tag. HealthCollidObj is still null at registration, so the default branch is picked once and stays fixed for the bullet's whole life. The existing comment already describes this. The fix is to delay the selection: register a lambda that calls Select_BulletCollider(l) and invokes the returned handler each time the event fires. Then the switch sees the HealthCollidObj set by the current hit.

I could rewrite Select_BulletCollider so that it reads the tag inside the delegate it returns. Wrapping the call at the listener keeps that method's shape and is a one-line change. The comment needs to say the tag is read when the method runs, which now happens at each impact. A test should fire a default bullet at "Player" and at another tag, and check that the matching case runs.